Once the player loses the last life, the zombies still in the scene should stop for good: no more movement and no further behaviour or animation control. The test for the player's death already checks that the zombie count and a zombie's position stay unchanged through later play. The tests also keep their own copy of the zombie-counting query, which can drift from the count the game reports. The tests should use one shared count, and the shot check should pin only the point where the shot hits.

In ZombieMovement, when `player.lives < 1` the code destroys only the `nav` agent. The controller component `cont` stays alive, and nothing marks the zombie as dead. So whatever `cont` drives can probably keep acting on the zombie after the player has died. I want that branch to also destroy `cont` and set `isDead`, so any other code that checks that flag sees the zombie as finished. An alternative is to disable the components instead. Destroying them matches what already happens to `nav` and to the player's own NavMeshAgent and AnimationContrl, which the death test asserts are null.

The test class defines a static `Zombies` property that repeats the tag query, `Scene.objects.Count(o => o.tag == "Zombie")`. Game already has exactly that query as a private `Count(string)` and uses it for its status text. Rather than keep two copies, I'll make `Game.Count` public and have the spawn test and the death test call `Game.Count("Zombie")`. That lets the `System.Linq` import in the test file go. The death test is the one that matters most here: it records the zombie count and one zombie's position, plays eight more seconds, and expects both to be exactly the same. That is the outcome the ZombieMovement fix has to deliver.

In the shooting test, I'll drop the assertion on `line[0]`. The start point of the shot probably depends on how the gun is placed, which this test shouldn't fix in place. The hit point at (7.5, 0.156, 0) is what proves the first zombie was struck, so that check stays, read directly from `positions[1]`. In Game.Build, the road's layer becomes the literal 1 instead of a lookup by the name "Road". Whatever raycast mask the shooting code uses for the road still needs a look to confirm it matches layer 1.